Cash return invoices for the income and special-sales categories are built like plain invoices. They get no Note, BillingReference or PaymentMeans, even though the matching receivable returns, and both general-sales returns, do get them. So a cash return for these two categories does not point back to the original invoice it reverses. Separately, new receivable income invoices are given tax elements, while every other income type has none. All six return types should be treated alike, and all four income types should be left without tax elements, so that the output is consistent.

Two private predicates on JoFotaraInvoice decide much of the XML shape. IsReturn decides whether Note, BillingReference and PaymentMeans are written. IsIncomeInvoiceType decides whether tax elements are left out at document and line level. IsReturn names four types today: CreateReturnReceivableIncomeInvoice, CreateReturnCashGeneralSalesInvoice, CreateReturnReceivableGeneralSalesInvoice and CreateReturnReceivableSpecialSalesInvoice. It leaves out CreateReturnCashIncomeInvoice and CreateReturnCashSpecialSalesInvoice. IsIncomeInvoiceType names CreateNewCashIncomeInvoice and both income returns, but not CreateNewReceivableIncomeInvoice. Its own summary says a type is matched only if it is named there, so the missing receivable type quietly gets tax elements.

The omissions also show in _invoiceTypeMap. Its fourth field holds the suffix of the original invoice that a return points back to. For the two cash returns, CRC and CRCSS, that field is string.Empty. The map's summary says the empty entries are exactly the types IsReturn leaves out, so the two are kept in step with each other. That is why adding the types to IsReturn alone is not enough. If I add CreateReturnCashIncomeInvoice to IsReturn without filling in its suffix, the BillingReference would probably be built from an empty suffix, and the ID reference to the original would be malformed. How the suffix is combined into the reference still needs a look in the serialization code. Either way, both places have to change together.

For the suffixes, I follow the pattern the receivable returns already use. CRR points to CNC and CRRSS points to CNCSS. So CRC gets CNC and CRCSS gets CNCSS, which are the cash originals of their own categories. The CreateReturnCashGeneralSalesInvoice map entry is not part of what I am touching. IsReturn already lists that type, so by the stated invariant it probably already has a non-empty suffix. I should confirm that rather than assume it.

Another option would be to drop the hand-written IsReturn list and derive it, either from a non-empty ReturnInvoiceLetter or from ValueInvoiceType being "381". That would stop the two places from drifting apart again. But IsReturn's summary describes itself as an explicit list, and the maintainers seem to want each type named on purpose. So I keep the explicit form, complete it, and reword the map's summary. The new wording says that only the returns, the types IsReturn lists, have a fourth value. That makes the invariant plain instead of explaining the gaps. After the change, every "381" entry has a non-empty suffix and every "388" entry has an empty one.

Adding CreateNewReceivableIncomeInvoice to IsIncomeInvoiceType means receivable income invoices lose their tax elements, as the other three income types already do. That changes the output for existing users of that type. It matches what its own return, CreateReturnReceivableIncomeInvoice, already produces, so an original and its return no longer differ in structure. None of the new sales types are affected.

Tests should serialize each of the twelve types and check the following. All six return types emit Note, BillingReference and PaymentMeans, and the six new types emit none of them. The BillingReference for CRC and CRCSS carries the CNC and CNCSS suffixes. All four income types emit no tax elements at either level, and the general and special sales types still do. A table-driven test that checks every map entry against both predicates would catch the map and IsReturn drifting apart again.